The main scene's startup already asks for a step that, on the first launch only, counts the starting coins toward the "Zbierz x pieniędzy" achievement and opens the first tutorial. That step does not exist yet. New players need both on first start; later launches should do neither.

The startup code in this part of Gra already calls StartCoroutine on DodajPieniadzeDoOsiagniecia, but no such method exists on the class. The real work is already available as the coroutine WlaczSamouczekPoStarcie. What is missing is a gate that runs it only on the first launch of the main scene. I will key that gate on the PlayerPrefs value "PierwszeUruchomienieScenyGra" being 0. GetInt returns 0 when the key is missing, so a fresh install counts as a first launch with no extra setup.

I could put the check at the call site instead. Keeping it inside the coroutine leaves the caller simple, and I document the whole behaviour in one place. I will yield on StartCoroutine(WlaczSamouczekPoStarcie()) so this coroutine only finishes when the tutorial step does. When the flag is already set, the coroutine does nothing and ends straight away. I still need to check where the flag is written. If nothing sets it, the tutorial and coin counting would repeat on every launch. A test should cover both cases: with empty prefs, the tutorial opens and the coins count once; with the flag set to a non-zero value, neither happens.